The parallax background-rocks script carries explicit casts that do nothing: a cast to GameObject on the result of Instantiate, and a float cast on the integer Random.Range result before it is multiplied into a Vector3. They add noise and compiler or IDE redundancy hints. Clean them up, along with the same pattern elsewhere in the project, without changing how the rocks are spawned or rotated.

When the rock grid is built, the script picks a random BackgroundRock_1 to _5 prefab from otherPrefabs, instantiates it, and casts the result to GameObject. Each rock then gets a rotation of Quaternion.Euler(Vector3.forward * (float)Random.Range(0, 360)). The same rotation expression runs again when a rock's position is redistributed. Unity's generic Instantiate already returns the type of the object passed in, so the GameObject cast is redundant, probably because the otherPrefabs values are typed as GameObject. Random.Range(0, 360) with two int arguments returns an int from 0 to 359. Multiplying a Vector3 by an int already converts the int to float implicitly, so the float cast does nothing.

I am dropping the casts rather than rewriting to something like Random.Range(0f, 360f). That float overload would give non-integer angles and change behaviour, which I want to avoid. The argument types stay int, so the same overload is chosen. Elsewhere I remove the "as GameObject" and "(GameObject)" casts on Instantiate in the same way. Where I remove float casts inside a division, each division must keep at least one float operand so it does not become integer division. In BoostController the numerator keeps its cast. There is no logic to test here, so the check is that everything compiles and the rocks look the same.